When exporting annotations and signal recordings, unattached annotations get destination file names that are not checked for uniqueness. If two of them end up with the same generated name, one export overwrites or collides with another. Every unattached annotation should export to its own distinct file.

Right now the code that adds an unattached annotation builds a new file name from the original name, an index formatted as two digits, the annotation time down to the second, and the original extension. It combines that with the directory path and uses the result directly as DestinationPath. The comment above the call before the first pass even says AddUnattachedAnnotations does not check names for uniqueness. The index and timestamp make clashes unlikely, but a file already in the target directory, or another export entry given the same path, can still collide with it.

The code already has a MakeUnique helper. I'll wrap the combined path in that helper rather than invent another suffixing scheme, so these names follow the same rule as other exported files. I still need to check exactly what MakeUnique compares against, whether files on disk, paths already queued, or both. Once this is in place the comment is no longer true and has to go. A test should export two unattached annotations whose generated names are identical and assert that their destination paths differ.